Picked-up objects don't travel to the carry spot. The tween sends them to a spot in the wrong coordinate space, so carried items land in odd places or spin wrongly, depending on their parent.

Calling Setup on a monster again, for example on reuse, leaves the old bobbing tween running on monsterSpot, which fights the new one. Both should behave predictably.

In Pickup I read carrySpot.transform.position and rotation, which are world-space values, but feed them to DOLocalMove and DOLocalRotateQuaternion. Those tween localPosition and localRotation, so the target ends up at that vector relative to its own parent. It only looks right when the parent sits at the origin with identity rotation. Switching to DOMove and DORotateQuaternion makes the tween space match the values. I could convert carrySpot's pose into the target's parent space instead, but the tween end point would be computed once at the start either way, so the world-space version is simpler. I also fix the summary comment so it says world-space.

In Setup, PingPong starts an infinite Yoyo loop on monsterSpot. Only OnDeath kills that loop, so a second Setup would stack a new DOLocalMoveY on top of a live one. I call monsterSpot.DOKill() before starting the new move, and I update the PingPong comment to match. A test should check that a repeated Setup leaves one active tween on monsterSpot, and that a picked-up object under an offset parent ends at carrySpot's world position and rotation.